The winding-direction code and the brick-building code in CreateBricks put every condition into a throwaway boolean with a meaningless name (flag, flag2, flag3, and so on) and then test that boolean. This hides the logic and makes review harder. I'd like these conditions to read directly, with behaviour left exactly as it is.

In the winding routine, each condition is first stored in a local boolean and only then tested by an if. These include the neighbour Y comparison when leftMostIndex is 0, the check that leftMostIndex is not the last index, the comparison of the next and previous Y values, and the `r > 0L` test that triggers `path.Reverse()`. None of these locals is used again, so they only add noise. The same pattern shows up in the brick code: the Type6 choice based on CutLength and LeftX, the filter on `Points.Count >= 2`, and a temporary `bricks` that is returned right away. I'm putting each expression straight into its if, and returning `theCreateBricks()` directly.

I'm keeping each condition's text exactly as it is, without merging the nested ifs or simplifying anything. That way the comparisons, indices and short-circuit order stay identical. The expressions have no side effects, so inlining them changes nothing. A test should fix the current results: which path gets reversed for clockwise and counter-clockwise inputs, including when the leftmost vertex is first or last. It should also check that Type5 or Type6 is assigned and that bricks with fewer than two points are dropped.